The press and release handlers in ClickDie copy the 0.95 and 1 scale values into throwaway local x and y variables before assigning them to the scale. The indirection adds noise and hides the actual values. The wanted outcome is plainer handlers that behave exactly as they do now.

On press, when Time.timeScale is exactly 1, the first handler shrinks the transform's x and y scale to 0.95 as feedback. On release, under the same condition, the second handler restores x and y to 1, and per its comment the release also costs the player one health. Each handler first stores its numbers in locals named x and y. In the release handler those locals are ints that are implicitly widened to float on assignment. The locals add nothing, so I am writing the literals straight into scale.x and scale.y.

Behaviour must stay identical. Assigning an int literal 1 to a float field gives 1.0f, the same result as before. The z component is still preserved because the scale is still read from, modified on, and written back to transform.localScale. The timeScale guard stays as it is. A test should check that pressing yields 0.95 on x and y, releasing yields 1, z is untouched, and nothing changes when timeScale is not 1.